Looking up an object's bounds can throw a NullReferenceException when the prefab's bounds entry exists but holds no data. The lookup should quietly report "no bounds" instead of crashing, so fire spread keeps working. Rolling objects should still get their combined bounds. The fire-resistance change handler should also stop fetching the view twice.

Today the bounds lookup bails out only when the prefab name is missing from m_allBounds, or when a fire source is wanted and m_firesource is null. The lookup can still succeed with a null PrefabBounds value. In that case the firesource branch dereferences it while checking m_firesource, and the plain branch dereferences it at prefabBounds.m_bounds. I'm not sure how null values get into the dictionary; probably a prefab is registered before its bounds are computed. Either way, I need one null check right before the bounds are read, after the firesource swap, and that one check covers a null m_firesource and a null entry in the plain case. I also turn the rigid-body test into an else-if so it only runs for non-firesource lookups. Rolling prefabs still get CalculateCombinedBounds from their transform, now even when their stored entry is null. A test should show that a null entry returns false without firesource, and that a rolling prefab still gets combined bounds.

In FireresistsChanged, getNview is called up to twice. I call it once, only when inst is non-null, and keep the result for the IsValid check, so the null and validity checks use the same view.